Adding a rank keyword with no project selected files it under project 1, whatever domain is being audited. A bare domain in the audit box (no http:// or https://) makes the add fail. The keyword should go to that domain's own project, and Refresh should then list it.

Today AddRankKeywordAsync falls back to project id 1 when SelectedProject is null. It takes the domain from new Uri(AuditInput.Trim()).Host, and that throws for input like "example.org" that has no scheme. Even when the parse works, the keyword lands in project 1 tagged with another site's domain. RefreshRankingsAsync also loads SelectedProject?.Id ?? 1, so the list the user sees is tied to project 1 rather than to the site they typed. Patching the URI parse by prepending a scheme would stop the exception but would keep mixing domains in project 1.

Instead, when no project is selected, I resolve the project for AuditInput through RankTrackingService.GetProjectForInputAsync, falling back to "example.com" when the input is blank. That helper reads the input the way a site audit does and creates the project if it does not exist. I assign the result to SelectedProject, then use its Id and Domain for AddKeywordAsync, so a later Refresh reads the same project. Setting SelectedProject may fire change handlers that reload lists; that still needs a look. An already selected project is left untouched.

Tests should cover:
- a bare domain adds without an exception;
- the project is created once and reused after that;
- the item's target domain equals the project domain;
- Refresh then lists the new keyword.